The helpers in the Favorites form tests carry options and branches no test uses, which makes the tests harder to read and trust. The method-invoking helper branches on a handler signature that no caller needs. The folder-loading helper takes an unused extra-answers argument and returns a dialog object that is already disposed, and if the click throws, that dialog is never disposed. The tests also run together with no blank lines between them. I want simpler helpers with the same test behaviour, cleanup that happens even when a step fails, consistent spacing, and a short note on what the fault tests near F6 cover.

Today `Run` takes a handler name, finds a private instance method on the target (the form `Fv` by default), and inspects its parameter count. If the method takes one parameter it passes only the event args. Otherwise it passes the sender and the args. The one-parameter branch exists for handlers that take only an `EventArgs`. As far as I can tell, every handler the tests drive is a normal WinForms handler with a sender and args, so that branch is probably dead. Before I drop it, I will search every `Run(` call and confirm that each named method takes two parameters. A one-parameter method would otherwise fail at invoke time with a parameter-count error. Without the branch, `Run` shrinks to a single call that always passes `{o, If(e, EventArgs.Empty)}`.

Two failure modes stay as they are. A missing method name still ends in a null reference. An overloaded private name still raises an ambiguous-match error. Neither of these gets better or worse.

`LoadFolder` has a bigger problem than its size. It builds a `Dialogs` from `Ans("OK", Trk & "/a.igc", more)`, selects `TabFav`, clicks `btnLoadFolder`, disposes the dialog by hand, and returns it. A caller that receives a disposed `Dialogs` can do little with it except read state that may no longer hold. If `PerformClick` throws, `Dispose` never runs. I expect `Dialogs` hooks the dialog answers globally in some way, so a leaked instance could answer dialogs in a later test and hide the real cause of a failure. A `Using` block fixes the disposal order and the exception path at once.

Once the helper no longer returns anything, it becomes a `Sub`. I also drop the `more` parameter, since every call site I can find calls `LoadFolder()` with no arguments. I still need to grep for any caller that passes extra answers or reads the return value. I also need to check that `Ans` accepts two arguments, meaning its third parameter is optional, so that `Ans("OK", Trk & "/a.igc")` compiles. A short summary comment on the helper will say what it answers: the task dialog (Racing) and the folder of a.igc. That spares the next reader from looking inside `Ans` to find out.

I considered a second approach: keep the return value and move the disposal into each caller. That spreads cleanup across every test for no benefit, because no test inspects the dialog after loading. Likewise, keeping `more` "just in case" keeps dead surface in shared test code, and it can be added back if a test ever needs it.

The rest is layout. I will add a blank line before each `<Fact>` that currently sits directly against the previous test's `End Sub`, and the same before the `Watch` helper's summary. I will also put a one-line comment before F6 explaining that the tests from there on target faults in the rules the jobs rest on, while the other faults (one-word pilot, mixed-case groups) already show in the job tests. None of this changes behaviour, so no new test is needed. What matters is that the whole suite still passes, F1, F2, F5 and the Watch-based tests included. They all depend on `LoadFolder` and `Run` loading the same eight-or-so rows and firing the same handlers as before. A clean run is the proof that the simplified helpers are equivalent.